The application's name and its folder and file names ("di Video", "Temp", "ImageEditor", "Graphics", "Sound.wav", the logo and background image names, "diVideo.xml") are typed as string literals in many places across the startup code, the main form and the compression helper. The same value repeated this way can drift between spots. Each of these names should be defined once so every part of the app uses the same value.

Right now the startup block builds the application folder paths from literals. It combines Application.StartupPath with "di Video", then adds "Temp", "ImageEditor" under Temp, and "Graphics". It also sets DICommon.ApplicationName to the same "di Video" string. Those same literals show up again elsewhere. The main form sets its title to "di Video". The temp sound file "Sound.wav" is built in four places, once by the ffmpeg argument builder and three times by the code that checks for and deletes the file and adds it as an audio stream. If one copy is edited and another is not, the paths stop matching with no error. The sound file is the clearest risk, because the compression code writes it and the form reads it.

I'll put these names in Utility as DIVIDEO, TEMP_FOLDER, IMAGE_EDITOR, GRAPHICS_FOLDER, SoundFile and the image names. The XML file name goes in DIVideoSource. Then every call site references those constants. The values have to stay exactly the same, including the space in "di Video", or existing install folders will no longer resolve. I'm leaving the order of the startup assignments untouched. A test should check that the computed ApplicationPath, TempFolderPath, ImageEditorFolderPath and GraphicsFolderPath are unchanged from today. It should also check that the sound file path the compressor writes equals the one the form reads.